The serial-port UI tests tear down in an unclear order, and the simulated instruments may still be sending data while the window and its serial ports shut down. Every test should stop its instruments explicitly, while the window is still open, so teardown is predictable and consistent across tests.

In the two-instrument MisureFa2 test, the COM4 device is named `first` and the COM6 device is an anonymous `using` resource, and the form lives in the `_form` field. When the block exits, the devices are disposed in reverse order, so the COM6 device goes before the COM4 one it was built from. The form is probably closed later in the class's Dispose. In the single-instrument tests in the other file, the form sits inside the device's `using`, so the window is disposed while the instrument is still running. Data can then arrive on a port whose window is going away.

I want each instrument stopped at the end of the test body, while the window is still up. I'll name the second device and call Dispose on both directly. I'll stop `first` before `second`, because `second` was constructed from `first`. That is simpler than restructuring the `using` nesting or moving `_form` handling. The `using` will dispose them a second time, so I need to confirm Device.Dispose tolerates being called twice. The test still asserts on MOD_TabMisSec and on the single DataReceived handler on both ports. The other tests get the same treatment.